When a Word or Excel attachment (.DOC, .DOCX, .XLS, .XLSX) is converted to PDF, the resulting file is corrupt or unreadable. The original document bytes stay in the stream alongside the PDF output. Converted attachments should contain only the PDF so users can open them.

Each branch loads the document from stream1 with wordDoc1.LoadDocument or ExlDoc.LoadDocument. It then calls ExportToPdf on that same stream1. Loading leaves the stream's length at the full source size, and its position is probably at or near the end. So the export either appends the PDF after the original bytes or overwrites them partway. If the PDF is shorter than the source, leftover bytes trail behind it. Either way the stream does not hold a clean PDF.

I will truncate the stream with SetLength(0) right after each load and before each export. That way, whatever the position was, the PDF is written from offset zero into an empty buffer. The other option is a second output stream, but that would mean changing the downstream code that reads stream1, which still needs a look. Truncating keeps that consumer as it is. It does assume the load has fully consumed the stream and does not read it lazily, which seems likely for both DevExpress APIs. I should also check whether the code that consumes stream1 afterwards resets its position before reading.

A test should convert one file of each type and check two things. The output should start with the PDF header, and its length should not include any of the source bytes.